When autofocus re-sweeps because the peak lands at an edge, frames from the previous sweep are still in the received list. The frame count check and the peak search then see stale and new images mixed together. Each sweep should start from an empty list, with earlier frames released, so each pass is judged on its own images.

Right now the received camera frames are disposed and `_receivedCameraDataList` is cleared only once, before the handler is hooked up and before the `while (true)` re-sweep loop begins. Inside the loop, `_controllor.Run()` triggers a new sweep and then the count is compared against `_autoFocusSetting.FocusCount`. On a second or later pass the list still holds the earlier sweep's frames. The count check can pass too early, or new frames end up appended to old ones, and the already-used frames are not disposed until much later.

I'll move the dispose-and-clear block to the top of the loop body so every iteration, the first one included, starts empty. The handler subscription stays outside the loop because it only needs to happen once. The clear still runs even when the null check fails, which is unchanged. A test should run a sweep that forces at least one repeat and check that the list holds only the current sweep's frames, exactly `FocusCount` of them, and that the earlier frames were disposed.